The fields of DrawingSettings have misleading names. Index, Label, Offset, Scale, Precision, Weight, Visible, Note and Margin actually carry a line study's panel, name, two coordinate pairs, selectable flag, text and line style. Rename them after what they hold, so drawing persistence and recreation code reads correctly and is harder to misuse.

DrawingSettings stores each user drawing so StockChartPanel can recreate it through CreateLineStudy and remove it through RemoveObject. OnUserDrawingComplete fills it from the event: e.x1 goes into Offset, e.y1 into Scale, e.x2 into Precision, e.y2 into Weight, e.selectable into Visible, e.text into Note and e.lineStyle into Margin. The panel number lands in Index and the name in Label. None of these names matches the value it holds. Precision holding a coordinate, or Visible holding a selectable flag, invites real bugs. I rename the fields after the event parameters: Panel, Name, X1, Y1, X2, Y2, Selectable, Text and LineStyle.

Types and defaults stay as they are, so behaviour should not change. Every use has to follow the rename. That means the CreateLineStudy call, the RemoveObject loop, the Name lookup and field assignments in OnUserDrawingComplete, OnRemoveDrawingClick, and IsInPanel in ChartStyleSettings, which compares against Panel. If the settings are serialized by field name, saved files would no longer load, so I still need to check how DrawingSettings is persisted. A test should round-trip one drawing through save and recreate and check that its coordinates and panel come back unchanged.